The HorizonsManufacturingSuite dictionary wrappers, including the DP_Start_Posting_2 procedure wrapper, attach their before and after handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal. These wrappers need to use AttachType.Before and AttachType.After so they work like the other dictionary assemblies. That way handlers register the same way everywhere.

Right now the InvokeBeforeOriginal and InvokeAfterOriginal event accessors in this wrapper call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. Removal goes through RemoveEventHandler(value) for both events, so only the add side depends on the attach type. Each accessor needs to pass the matching Before or After value instead. The AttachType values Before and After probably come from the DynamicsDictionary namespace, so this file needs a using for Microsoft.Dexterity.Applications.DynamicsDictionary. The public event names stay the same, so callers don't have to change.

Every wrapper in this dictionary has the same pattern, so I'll apply the same edit across all of them. Some files also carry unused usings such as BusinessConnect, GPConstantsDictionary and StringResourcesDictionary, and I'll remove those. One file aliases DictionaryEventAttribute to the Bridge type. Replacing that alias needs a check that nothing still depends on it. A test should attach a before handler and an after handler and confirm that each fires on the correct side of the procedure call. It should also confirm that detaching a handler still works.